On the level select menu, each level's score stars are drawn well below their button instead of directly under it. They can end up near the second row of buttons or past the bottom of a 480-high screen. The stars should sit right under their own button.

Today `LevelsMenuScript` draws the three star slots, at offsets 3, 33 and 63, at `y + GetHeight(150)`. The button is only 90 reference units high, so that leaves a 60-unit gap below it. That gap probably puts the stars near the next row of buttons and, for a lower row, past a 480-high screen. The slots, sizes and score thresholds (50, 30, 10) are fine. Only the vertical offset is wrong, so I'll change it to 90 in all four score branches and keep the stars flush under the button. I'll also update the comment. Moving stars up to 90 is simpler than spacing the rows further apart.

The existing test checks which stars are lit. I'll extend it to assert every star's y falls between 280 and 290. Then I'll set `LockedLevel5` so a second row draws, and check that stars with x below 280 stay between 280 and 480 − 30, so they fit on the screen.